The host has no way to control how long a cutscene movie runs. Today nothing lets a run choose when the movie ends or is tapped away. That makes it hard to exercise and observe the movie path. I want a command-line option that sets the number of seconds the movie plays before it finishes, defaulting to 0.

The host parses its command-line switches in one loop. Each case that takes a value reads the following argument as that value and advances the index. Options like `--download-rate` already parse a float with the invariant culture and store it. There is no switch for the cutscene movie, so its playback length can't be set from a run. I will add a `--movie SECONDS` case that parses the value the same invariant-culture way, so decimals behave the same on every locale.

The value goes into `Engine.MovieSeconds` rather than a property on the options object. The movie playback probably lives in the engine stub, and this avoids threading the value through later. That means Engine needs a static `MovieSeconds` field defaulting to 0, plus the code that waits that long before ending the movie. I still need to check where the movie stub completes. I'll also document the switch in the summary comment.

A test should pin down two things. With no switch, the movie ends at once. With `--movie 2.5`, it ends after about that long.